The book-layer test checks its session output with a long run of separate Assert.Contains calls. Two of them strip carriage returns before matching, to handle the embedded newlines, and the rest do not. This makes the test noisy and inconsistent with the lobby tests. The checks should read as one list of expected texts, and every one should match the same way, whatever line endings the output has.

Today the book-layer test asserts each expected label line on its own. Most run Assert.Contains against the raw output. Only the two layer-visibility checks ("  ItemBookLayer\n" and "  HeroBookLayer (inactive)\n") call output.Replace("\r", "") first, because they carry a "\n" and would fail on CRLF output. The lobby tests are getting a small static helper, LobbyTests.Shows. It takes the output and a params list of texts, strips "\r" once per text, and asserts each one. I'll reuse it here rather than write a second copy in this class. It is internal and in the same namespace, so calling LobbyTests.Shows is enough, with no new shared base class or extra file.

Feeding every expected string through the same normalisation matters. The single-line label texts don't contain "\r", so stripping carriage returns leaves them still matching. The multi-line ones now match on both LF and CRLF output without any special handling at the call site. The DoesNotContain("exception") check stays separate, because the helper only asserts presence. The expected strings and their order stay exactly as they are, so the test still pins down the same things: both TargetNameLabel values, the comment texts, the Korean toasts, the recommend count of 13, ItemBookLayer active and HeroBookLayer inactive.